The ContentVersion endpoint still lives in the old EvleNix.Connectivity.SalesForceBase namespace, so it no longer lines up with the rest of the Salesforce connectivity code under UniversalMigrator. Its VersionData download path is also built differently from the other REST calls. File downloads should resolve and work consistently.

ContentVersionEndpointBase declares EvleNix.Connectivity.SalesForceBase, while the API client and the Json types it uses are already in UniversalMigrator.Connectivity.SalesForceBase. The sibling endpoint bases (Lead, Task, Event, Group and others) are being moved the same way. If this one stays behind, it probably stops resolving EndpointBase and the Json base types without extra usings, so I rename the namespace to match.

The download path passed to ApiClient.MyUri is "services/data/{ApiVersion}/sobjects/ContentVersion/{Id}/VersionData", with no leading slash. The query path is built as "/services/data/{ApiVersion}/…", and there the "v" prefix is being dropped from the template, so ApiVersion probably already carries it. This path never added a "v", so I leave that part alone and only add the leading slash. That way both calls go through MyUri in the same form. If the instance URI has a path segment, a relative path could resolve against it rather than the root, which is probably the real risk. A test should check that the built URI for a given Id ends in "/services/data/<version>/sobjects/ContentVersion/<Id>/VersionData" with no doubled slash or doubled "v". A blank Id should still return null without sending a request.